The spread footing module can send its reinforcement to Robot, but it cannot read a footing's bars back from Robot. When Robot hands over a footing that already has bars, or one is selected there, the user has to rebuild the reinforcement by hand. I want those bars and stirrups brought into the module as they are, with each bar's copies and spread direction, the two steel grades and the footing's cover. The module also has to build again against the current shared Robot and Revit libraries, whose steel-type enumeration, bar collection type and family converter constructor have all changed.

Today the footing class only writes to Robot. ExportToRobot sets the steels with butl.IRCSteelType.I_ST_TRANSVERSE and I_ST_LONGITUDINAL, and the reinforcement block types its bar collection as butl.RCBars. The Revit section code builds a fallback RVTFamilyConverter from m_commandData. The shared converter now takes a Revit document in its constructor. The steel selector now expects RobotOM.IRConcrSteelType (I_RCBST_TRANSMAT and I_RCBST_LONGMAT), and the bars come back as butl.RCReinforcingBars. So I switch those three spots over and pass m_commandData.Application.ActiveUIDocument.Document to the converter. I also add an alias so that Rebar always means Autodesk.Revit.DB.Structure.Rebar, probably because the imported namespaces now bring in another type of that name.

What is missing is the read direction. I add an import routine beside ExportToRobot whose out parameters match what the module's import path expects: bar and stirrup lists, their distribution zones and direction vectors, the steels, the concrete, the cover, the free-form shapes, and the bArbitraryImport flag. Every out parameter starts as an empty list, null or false, so a false return never leaves the caller holding nulls where it expects lists. The footing comes from m_RobotFoot when one was handed over, and otherwise from the import's current footing. With neither, the routine returns false.

I don't walk Robot's bars by hand. I reuse the existing chain: RobotRC2RobotRebarNew.ConvertAbtitraryBars turns the footing's RCReinforcement into RobotRebarNew objects, and RobotRebarNew2AREXRnf turns those into module bars. I use the new Convert overload because the older one gives stirrup zones but no per-bar zones or directions. The new one derives the direction from the first copy to the second. With a single copy it uses the horizontal perpendicular to the bar, or straight up for a stirrup. Bars stay free-form shapes with their shape codes, so bArbitraryImport stays false. I pass an identity TransformDbl because the bars are read in the footing's own frame.

For steels I build a small RobotReinfSettings from the footing's selected names, so the converter tags the bars with the same longitudinal steel that export sets. The steel array holds the transverse steel first, then the longitudinal one, in the same order the export sets them. No concrete is read, so concreteMat stays null. The cover is a REXCover made from CalculationOptions.NominalCover.

For edge cases, a footing with no bars returns false so the caller can fall back to its own defaults. The shape-code table comes from import.GetNewRobotReinfShapeCode(), so the routine needs a live import object even when m_RobotFoot is already set. I still need to check that every caller passes one. I also need to check that the converter's stirrup list lines up with the transverse bars it walks, since the new overload indexes the earlier stirrup output by position.

A test should cover several cases. A footing with no bars, and the case with no footing at all, should both return false. The steel names and their order should match the footing's selection, and the cover should equal the nominal cover. A bar with several copies should give zones along the first-to-second copy direction. A single bar and a single stirrup should get the horizontal perpendicular and the vertical direction respectively. Export should still set both steels, and the Revit section path should still build a family converter when the rebar manager has none.